The 賞罰 (awards and penalties) grid on the 選任略歴 form (frmSenninRyakureki) has no column setup. Its columns are never built from the selected column codes, so the section cannot show or edit its data the way the 職歴 grid does. The grid should get one column per configured column code, with the header text and width that belong to that code. Each column should be non-sortable and wrap its text. The content column (code 4) should be left-aligned and resizable. The date columns should be centred and fixed in width. Users can then work with award and penalty history in the same way as the other grids.

The form already has setup routines for its other grids, but dgvShobatsuData has none. Nothing builds its columns from ShoColCode or MaxShoColNum, so there are no columns for the award and penalty data to bind to. I want a dedicated initializer in the same style as the existing ones. It should turn off auto-generated columns, fix the header height and row-header width, and disable adding and deleting rows by the user. It should also set a black grid colour, single header borders, and clipboard copy without header text.

For each index from 0 to MaxShoColNum - 1 I create a DataGridViewTextBoxColumn. Its DataPropertyName and Name both come from the column code, so later code can find a cell by that code string. The header text comes from GetShokurekiShobatsuColName and the width from GetShokurekiShobatsuColWidth. I reuse those existing lookups instead of hardcoding labels here, so one place stays the source of truth for names and widths. Sorting is off for every column, because row order is part of the history.

Code 4 is the content column. It is left-aligned, and it is the only column that stays resizable, so the user can widen it for long text. All the other columns are dates, so they are centred and locked in width. Every column wraps text, and that matters most for the content column. Name is set from an Integer code, which probably relies on implicit conversion to a string. The code should check that ShoColCode has been filled before this method runs. If MaxShoColNum is 0, the loop adds nothing and the grid stays empty without an error. The wait cursor is reset in both the normal path and the Catch, and the exception is swallowed, which matches the other routines in this form.

I still need to call this initializer from the form's Load, after the column codes are set and before any data is loaded. A test should open the form with a known column-code set and check the number of columns, their names, headers and widths. It should also check that column 4 is left-aligned and resizable, that the other columns are centred and fixed, and that no column can be sorted.